The confirmation dialogs in the order screens (Douyin/Kuaishou verification before reverse checkout or refund, and the "continue to reverse checkout" prompt) pass a Yes/No button choice under a name that is out of step with the rest of the app, where the same choice is spelled several ways. The button names should be consistent everywhere so the project builds and every prompt still shows Yes/No and stops unless the operator answers Yes.

In this order-management view model, three prompts call CMessageBox.Show with CMessageBoxButton.YesNo and return early unless the result is CMessageBoxResult.Yes: the Douyin/Kuaishou warning before reverse checkout, the second reverse-checkout confirmation, and the warning before a local refund. Elsewhere the same intent is written as YesNo, Yes_No, or OKandCancel for the OK/Cancel case. The button set is probably being settled on one spelling per option, YesNO and OKCancel, so every caller has to move to those names or the build breaks. I only change the button argument; the message text and the comparison against CMessageBoxResult.Yes stay exactly as they are, so no dialog's behaviour changes.

The same rename has to reach the member, takeout, handover and print view models too, including the Yes_No and OKandCancel callers. I need to confirm the enum really defines YesNO and OKCancel and that no other caller still uses an old name; a full build will catch any I miss. One member-payment prompt passes a Yes/No button but compares the result to OK; I leave that comparison untouched here and it deserves its own look. A test should check that each prompt still shows Yes/No buttons, continues only on Yes, and returns without side effects otherwise.